The time-series table can only be built empty, and then someone has to wire it to the line manager by hand. It should be possible to create it already bound to a manager. It should show new extraction output as it arrives, even when that output comes from a background thread. It should also be able to reset its grid to a given number of empty rows with the checked columns visible.

Today TimeSeriesTable only has its parameterless constructor, which calls InitializeComponent. The bratezaManager field exists but nothing in this class assigns it or subscribes to its events. Sibling controls such as VectorChart, RadarChart, VelocityTableForm and DataAvgTable are gaining constructors that take a brateZaManager and hook its output events. This table should follow the same pattern so whoever builds it can just pass the manager in. My constructor chains to this(), stores the manager, calls DataGridViewInit, and subscribes projectMangerTable_OnCurLineChange to OnDataOutPutChange. Because that event may fire off the UI thread, the handler marshals through Invoke when InvokeRequired. A null payload becomes an empty DataOutPut(true), so UpdateTableInfo always gets an object.

ColumnRefresh gives the bound DataTable exactly rowCount blank rows. It returns early if the grid has no DataTable source. It only calls DataDisplay when a manager is set, so a control built with the plain constructor won't touch a missing manager. A test should check that a null event arrives without throwing, that a call from a worker thread reaches the grid, and that the row count matches rowCount.